The racket, UI, floor, effects and leaderboard scripts all subscribe to the shared EventManager in Start but never unsubscribe. The event hub lives longer than the scene. After the scene reloads, the old subscriptions stay on its events and still point at destroyed objects. When events like game start, game over, level up or next level fire, those stale handlers run again. That causes errors or duplicated work, and a reloaded scene should behave the same as a fresh one. Each of these components should stop listening when it is destroyed.

In Start, RacketController adds anonymous lambdas to EventManager.Instance.OnGameStart, OnGameOver, OnNextLevelStart and OnLevelUp. These handlers recalibrate the accelerometer, toggle isGameStarted, and on game over compare score against the stored HighScore and invoke OnGameDataUpdatedSuccessfuly. Nothing ever removes them. The hub outlives the scene, so a destroyed RacketController keeps its closures registered. The next OnGameOver could then run a dead instance's score logic and fire the data-updated event again, and it may touch destroyed objects. UIManager, FloorColider, EffectManager and LeaderboardManager have the same problem, so I'm fixing them all the same way.

A UnityEvent can only remove a listener if it gets the same delegate instance back. An inline lambda can't be referenced later, so I'll store each handler in a field as I register it. The fields are UnityAction<bool> for OnGameStart, UnityAction<List<PlayerData>> for OnLeaderboardReadyToShow, and plain UnityAction for the others. Assigning inside the AddListener call keeps the handler bodies where they are and changes nothing else. I could turn the lambdas into named methods, since a method group would also work. That would mean moving every body, though, while the field assignment keeps the change small. UnityAction needs the UnityEngine.Events using.

The removal goes in OnDestroy, which pairs with Start registering once. OnDisable would also unsubscribe on a plain deactivation, and Start would never re-add the listeners. One edge case is an object destroyed before Start runs. Its fields are still null, and RemoveListener with null should probably be harmless, but that needs a check. I also need to check that EventManager.Instance is still valid during teardown, or whether it can be torn down first when the application quits. A test should reload the scene, fire OnGameOver once, and confirm that the high-score save and OnGameDataUpdatedSuccessfuly happen exactly once with no errors from destroyed objects.